In the bill layout settings form under Mono, clicking "add new" keeps the form on the row that was current before, not on the new model. Anything typed then goes into the wrong model. Adding a model should show it right away, as it does on Windows, and it should stay shown once saved.

Today TblParamBillBindingSource has no handling for list changes in this form. On Mono, BindingSource.AddNew appends the row but leaves Position where it was. The existing test works around this by clicking BindingNavigatorMoveLastItem after adding. The comment I'm writing also covers the case where the model is saved and the list is sorted elsewhere, so Mono can keep the form on the old row there too. Moving to the last row is not enough, because the new row need not be last once the list is sorted. So I'll handle ListChanged and, on ItemAdded, set Position to e.NewIndex. That uses the index the list itself reports. On Windows the position is probably already there, so setting it again should be harmless.

The test should drop the MoveLast workaround. It should still check that a model not yet saved cannot become the default. Then it should type "Modèle 3", save, and assert that the name field still shows "Modèle 3". It should also assert that the three models exist in TblParamBill, so the typed name landed in the new row and did not overwrite an existing one.